When drawing a chain of sewage pipes, every new pipe shares one shaft with the pipe drawn before it. That is the start shaft going downstream and the end shaft going upstream. This shaft already has its labels, but the shaft dialog still offers to draw them again, which gives duplicate shaft info texts. For this shared shaft, the dialog should switch label drawing off and not let the user turn it back on.

Right now the downstream manager's InitializeStartShaft only calls ToggleMinDeltaStart with the MinPipeOutDeltaUsed state. The upstream manager's InitializeEndShaft only calls ToggleMinDeltaEnd. The other shaft on each side is set read-only through Calculated. Nothing touches DrawLabels, so on the second and later pipes the shared shaft's labels are drawn a second time. The fix belongs in the shared base class as a protected helper. Both subclasses call it on the shaft they have in common with the previous pipe, right after the min-delta toggle. The helper returns early unless Manager.PreviousDataExists, so the first pipe of a run still labels both shafts normally. When there is previous data, it unchecks DrawLabels, disables it, and sets its Tag to "disable". I set the tag because other code may later re-enable controls wholesale, and this probably lets it leave the box alone. That still needs a check against whatever reads Tag.

I keep this apart from Calculated. That helper makes the height fields read-only and has nothing to do with labels, and the user-editable shaft on each side must keep its editable heights. A test should draw two pipes in a row and check that the shared middle shaft's info text (for example "SH …") appears exactly once. The planning tests already assert this with Assert.Single. It should also check that the first pipe still labels its start shaft.